A couple of spots in the bot AI's activation scoring put a value into a single-use local and then pass it on at once. This adds noise without adding meaning. Inline these values so the scoring code reads more directly, and keep its behaviour exactly the same.

When the roll-dice special ability is collected, the code finds a RollDiceActivation and, if it passes activationCriteria, stores GenerateActivationScore's result in temporaryScore and then adds that to activationScores. In the gain-fatigue branch, FatigueValue(Team.TeamRole) goes into fatigueScore and then straight into AdjustTemporaryScore along with tempCumulativeScore passed by ref. Neither local is read again, and neither name says more than the method call already does. Passing each call result directly as the argument reads better.

Because each call runs once either way, in the same order and under the same conditions, behaviour stays the same. The ref argument is still tempCumulativeScore. Other single-use temporaries in the file probably deserve the same treatment, but I'll keep to these two. No new test is needed; the existing scoring tests should pass unchanged.